The image editing class is hard to read because many locals have cryptic or misleading names: `pmax`, `l` (used for an Image in one place and a list of ids in another), `before`/`be` for the render canvas, `e` for a new layer object, and `t_p`, `t_p_r`, `x`, `y` in the rotate and flip code, where `x` and `y` are flat array indices rather than coordinates. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. The aim is to make the sizing, rendering, layering and pixel-transform code easier to review and change safely.

The code works, but its locals make it harder to read than it needs to be. In the sizing step, `max` starts as the larger side of `tex`, and `pmax` saves that starting value so the code can later check whether any layer pushed `max` higher before upscaling. The name `pmax` doesn't say that it holds the base image's own maximum. In the same loop, `l` is the `Image` of each layer. Further down, inside the picker callback, `l` is reused as the `List<int>` of picked ids and `i` as the first id. The same one-letter name holding two unrelated things in one file is an easy source of confusion.

`RenderCurrentContinue` calls the instantiated renderer prefab `before` and its `RenderCanvas` `be`. Neither name says anything about what they are. `CreateLayer` calls the new layer GameObject `e`, which is easy to confuse with the "E" child name that the render options destroy. The worst case is `Rotate`. There `x` and `y` read like coordinates, but `x` is an index into the rotated buffer and `y` is an index into the source buffer. Someone checking the index arithmetic has to work that out before the formulas make sense. `t_p`, `t_p_r` and `t_p_f` are abbreviations for the source pixels and the rotated or flipped result.

I'll do a pure rename. `pmax` becomes `baseMax`. The layer loop's `l` becomes `image`. The picker's `l` and `i` become `ids` and `id`. `before`/`be` become `rendererObject`/`renderCanvas`, and `e` becomes `layerObject`. In both `Rotate` and `Flip`, the source array becomes `pixels` and the results become `rotated` and `flipped`. `x`/`y` become `rotatedIndex` and `sourceIndex`. The comment that says the result "fits exactly" after `Resize` names the old buffer, so it has to follow the rename.

I considered going further, for example declaring the indices inside the loops or simplifying the rotate formulas. I'm leaving that out. Any change to the arithmetic deserves its own review, and a rename-only change can be checked by reading it.

Other short names stay: `w`, `h`, `sh`, `shRTrans`, `im`, `li`, `le`. `w` and `h` are conventional, and the rest are either used right next to their declaration or beyond what this task covers. I need to check that the new names don't clash with anything in an enclosing scope. C# rejects a local that shadows an outer local. The lambda's `id`/`ids` and the loop's `image` next to the existing `img` are the cases to watch. The compiler will flag any conflict. The names are all locals, so nothing outside this file is affected.

Behaviour must stay identical, so the useful tests are regression tests on the pixel transforms. Rotate a small non-square texture, for example 3 by 2 as the existing comment uses, in both directions. Check the swapped dimensions and every pixel position, including that source (i=0, j=0) lands at destination index 1 as the comment states. Flip horizontally and vertically and compare against hand-computed arrays. Also confirm that upscaling still happens only when a layer is larger than the base, and that it is still capped by the last entry of `ImageSizesPaths`.